Selecting a load combination item by its ID does nothing useful today. When the selection request targets a load combination item, the code loops over the load combinations but compares the ID against entries in whatever load combination group list happens to be assigned, not against the combination's own items. The item is never found, or the wrong object gets flagged as selected. Selecting or deselecting an item by ID should mark exactly that item inside its parent load combination, so that the UI and downstream operations see the right selection.

In the branch where SObj.pOMType is LoadCombItemType, the outer loop walks load combinations by position from 1 to pp7 via GetRealLoadCombinationByPos. It even checks that plcs.LoadCombItemList() is non-null. The inner loop, however, never uses that list. It bounds itself with plcbgl.NumberOfLoadCombGroups() and fetches plcbgl.GetRealByPos(ii) into plcgai. plcbgl is assigned earlier in the method and also in the load combination group branches, so its contents here are whatever was left over. That looks like a copy-paste from the group-handling branch. It means an ID is matched against group objects, and Selected can be called on a group instead of the item.

The fix keeps the same loop shape but makes the inner loop walk the current combination's item list. It uses NumberOfLoadCombItems() for the bound and GetRealByPos(ii) on that list, which needs a new local of type ILoadCombItem, plci. I compare GetID(plci) to kk and call Selected(plci, TF). The existing break only exits the inner loop, so the search moves on to the next combination. I'll keep that as it is. The null guard on each item stays.

I should probably check that GetID and Selected have overloads or generic handling that accept an ILoadCombItem. A test should select an item by ID in the second of two combinations. It should assert that only that item's selected flag changes, that no group is touched, and that deselecting with TF false also works.